The encryption round-trip test runs twice, for lengths 8 and 123, even though one long input already covers the behaviour. Its expected block count is also a formula that copies the implementation. It should become a single explicit case that shows 50-character blocking at a glance.

Right now `EncryptsAndDecryptsWithTheEmbeddedKeys` is a theory fed 8 and 123. It builds a string of non-ASCII characters that cycles through 40 values starting at \u00e0. It encrypts the string and checks that the comma-separated cipher has (length + 49) / 50 parts. It then checks that decryption returns the original text and that a string that is not a cipher, "plain,text", comes back unchanged. The formula is just a ceiling division, so it restates the chunking rule instead of stating an expected result. A mistake that showed up in both the code and the test would go unnoticed. The 8-character case adds little, because the 123-character input already produces several blocks.

I'll turn it into a fact with 123 characters and assert exactly 3 blocks. That covers two full 50-character blocks plus a partial final block of 23, which is the edge that matters. I'll rename the test to mention the 50-character blocks. The round-trip check and the plain-input passthrough check stay as they are, and nothing outside this test needs to change.